The FWHM focus score does not equal a star's true full width at half maximum. A Gaussian star of known sigma should score about 2.3548 × sigma, so scores read as real widths and not just as a relative ordering. Today wider stars score higher, but by the wrong amount.

CalculateFWHM builds a weighted sum of distances from the centre of mass, numerator plus value times distance. It divides by denominator minus one, takes the square root, and multiplies by 2√(2 ln 2). That square root is only right if the weighted quantity is a squared distance. With plain distance it is not a second moment, so the "rms" is not a sigma. Squaring the distance gives the mean squared radius. For a round 2D Gaussian that is 2σ², because it spans both axes. So I also have to divide by two before the square root to get sigma per axis. I will keep the existing denominator − 1 and the saturation and large-area refusals as they are.

The test should pin the absolute value, not only the ordering. Synthetic stars with sigma 1.5 and 4.0 should score about 2.3548 × sigma to one decimal place. The saturated case should still come back null.